The location configuration screen has three related problems. When applying an imported profile fails, the selection should return to the profile that was selected before, but it ends up on a detached copy of it instead of the entry in the list. The Copy and Finish Copying buttons do not always refresh their enabled state when the other command buttons do. While making a copy, giving it the same name as the source profile is wrongly accepted. All three lead to confusing or inconsistent profile lists.

In the import path, I store `_originalSelectedConfiguration = SelectedConfiguration.Clone()` before switching to the imported profile. If applying fails, I currently set `SelectedConfiguration` back to that clone. The clone is probably not an element of `ConfigurationList`, so the list loses its selection and later edits or comparisons by reference would target a stray object. I still want the clone kept as the snapshot that other code probably relies on. So I will capture the actual instance in a local `previousSelectedConfiguration` before switching and restore that on failure, while `SelectedOctaneSdkDataSource.Configuration` still goes back to `_originalConfiguration` as now.

The method that raises `CanExecuteChanged` for `ResetCommand`, `DeleteCommand` and `CancelCommand` leaves out `CopyCommand` and `FinishCopyingCommand`. Their enabled state probably depends on the same editing state, so they can stay stale. I will raise both there too.

The name validation filters out `SelectedConfiguration` before checking for duplicates, so a profile's own name is not treated as a clash when it is being renamed. During a copy, though, the selected profile is the source, and the new copy must not reuse its name. I will include the selected profile in the check whenever `IsEditing` is true, and update the comment. I should confirm that `IsEditing` is true exactly while a copy is in progress and false during a plain rename. Tests should pin down three things. A failed import should leave the list's original instance selected. During a copy, entering the source's name should produce the already-in-use error, while a rename to the same name passes. Refreshing commands should fire `CanExecuteChanged` on both copy commands.